The enums used for custom-form answers and date saving have names that do not say what they mean. Date answers are saved with a format named after questions, not after the value they store. The names should describe the stored data, and the output must not change.

When a date answer is written, the value is parsed with DateTime.TryParse and wrapped in an XWDateTime tagged SaveFormat.Question. This happens in both branches: the WriteAttributeDirect path used when writeDatesDirectly is set, and the WriteDateAttribute path. The format name says where the value came from, not how it is written. The related enums are being renamed to describe the data. SaveFormat.IXRERIO becomes SaveFormat.DateTime, and NumberType.Integer becomes Int. So a date-only answer should use the Date member.

I am changing both branches together so the direct path and the helper path stay consistent. Adding an alias that keeps the old name alive would leave the confusion in place. The parse handling stays as it is. A failed TryParse still yields default(DateTime), and that value is written. Every other use of SaveFormat.Question still needs a look so the project builds. A test should check that a date answer probably serializes to the same date-only text as before, in both the direct and the non-direct write mode.